The container's content-based sizing only looks at the last child in the Controls collection. If another child extends further right or further down, for example because it is taller, wider, or was placed out of order, the container comes out too small and clips it. SizeByContent, GetPreferedWidth and GetPreferedHeight should size to the furthest extent of any child, so every child stays fully visible whatever the order or size of the children.

Right now SizeByContent takes Controls[Controls.Count - 1] and sets Height from its Bottom (horizontal mode) or Width from its Right (vertical mode), adding the matching margin. GetPreferedWidth and GetPreferedHeight do the same with the last child's Right or Bottom, and fall back to Margin.Left or Margin.Top when there are no children. The comment assumes the layout engines place the last child last. That only holds on the main axis. On the cross axis, a horizontal row with a tall child in the middle ends up shorter than that child. Any child placed out of Controls order also breaks the assumption.

I'll replace "the last child" with a scan over every child, using Math.Max on Right and Bottom. This needs a using System directive. I'm not going to sort children or rely on z-order, because a max over all of them doesn't depend on order at all. The edge cases stay the same as before. SizeByContent still returns early on an empty container, and the preferred-size methods still return the bare leading margin. I'll seed the preferred-size maxima with that leading margin so the empty case is unchanged. The comments should say "furthest" or "rightmost" instead of describing an ordering assumption. Tests should cover a horizontal container whose middle child is the tallest, where Height must equal that child's Bottom plus Margin.Bottom. They should also cover a vertical container with a wide earlier child, and empty containers.